With no profile loaded, changing the hint option in the options panel throws an error, because the hint setting is written straight into the current profile. The panel should accept the change quietly, store nothing, and still update the in-game hint button outside the main menu.

Right now changeHintValue turns the index into hintEnabled. It then calls SetBitOnProfileDataFlagNonSynchronize on ProfileManager.Instance().CurrentProfile and saveProfile(null) without any check. After DeactivateCurrentProfile, CurrentProfile is probably null, so turning the hint switch dereferences null. The hint flag lives only in the profile, not in the global settings, so there is nowhere else to put it. The simplest correct behaviour is to skip the write and the save when no profile is loaded. I won't fall back to global settings, because that would mix two stores. The later step that updates the in-game hint button outside the main menu stays outside the guard. I'll also say in the doc comment that nothing is stored without a profile.

The existing test already deactivates the profile, sends Console.Error into a StringWriter, and toggles the handler's active state. I'll extend it to also call switchGraphicQualityRight on the hint switch, which should go through changeHintValue. The test then asserts that no error text was written. I should check that this switch method really does route to changeHintValue.